The operational view leaves out any store whose saved report does not cover the whole selected date range, so a range that reaches into days not yet reported can show nothing. Stores should appear with whatever stored data they have for the range, so the view is useful mid-period.

Right now the store loop in OperationalViewModel calls _databaseReportService.LoadAsync with requireCompletePeriod: true. I take that to mean a store whose stored report only partly covers the range comes back null and is skipped, the same as a store with no report at all. That is why open-ended ranges come out empty. I will drop that argument and pass the token by name as cancellationToken, so the call uses the service's default. That default is probably the lenient one, but I still need to check it. I prefer the default to passing false explicitly because it keeps this call in line with the other callers. I will also remove the SelmeBex.Domain.Awareness using, since nothing in the file needs it.

The skip-on-null rule stays as it is. A store with no stored report is still skipped, and the load succeeds as long as at least one store returns data. One consequence is that totals may now cover fewer days than the range for some stores, and any status text should probably reflect that. A test should check three cases. A store with a partial report is included. A store with no report is still skipped. When every store returns null, the load does not succeed.